The battle tests only cover winning an NPC battle. Nothing checks what happens when a player gives up partway through a fight against the Youngster on Route 1. I want a test that starts that battle, gives up once the skill panel shows, and then checks the result screen. It should show the lose panel, no lit stars and no reward slots. The level's saved star count should stay zero, and the gold label should read unchanged at 12000. This matters because giving up must never hand out progress or rewards.

Today the fight helper loops with Until. Each frame it clicks the illustration arrow if that is active. Otherwise, if the bottom-right bar is active, it clicks the first skill button. It stops once the result panel is active. Each click is built inline as a quoted "click" command. The helper never handles a character-change window that may pop up mid-battle. It also keeps clicking things after the result panel has appeared. For a give-up scenario I need to drive the battle up to the skill panel, press the pause button, and then let the loop finish until the PVE result panel shows.

I'm adding a small helper that clicks a path only when it is active and reports whether it clicked. With it, the fight loop becomes a short chain: do nothing once the result is up, else dismiss the arrow, else close the character-change window, else, if the skill bar is active, use skill 0. Putting everything behind one active check avoids clicking objects that aren't shown. The new test also reuses the helper inside its own Until, clicking through the arrow until the skill panel appears. I'm dropping the quoting around paths in the click command, which I should confirm still works for these paths. Probably none of them contain spaces.

The test asserts five things:
- the lose sub-panel is active
- Lit on the star grid returns 0
- no UIItemRewardSlot clone exists in the reward grid
- GetLevelStarNum(120000002) is 0
- the gold label text is "12000"

The level id and starting gold need to match the session's starting data. I'm assuming a fresh session starts at 12000 gold and the Youngster level is 120000002, and that should be double-checked. The existing win test keeps using the same fight helper, so it needs to still pass with the reordered logic.